A4 and A3 (full-size) output are swapped in the line load table and the related print tables. Page breaks happen on A4 instead of A3, and the arrow pointing at each load centre shows up on A3 instead of A4. Each format should get its intended layout, with row cells matching the header columns.

Right now the line load table adds a page break only when printFormat equals PrintFormat.A4Format and rowCountOnListBegin equals rowCountListComplete. It adds the arrow icon only when GetPrintFormat() returns PrintFormat.FullSizeFormat. The comments next to both checks say the opposite: breaks are for A3, and the arrow is for A4. The enum values were simply mixed up. I could rewrite the comments to match the code instead, but the rest of the print code points the same way as the comments. The combined edge-connection table opens an A3 landscape page, and the summary says its page is A4-only. So I am swapping the checks, not the comments.

The arrow adds a cell to each row, so the header's trailing 10-wide column has to flip to A4 with it. The same applies to the force-column builder and the edge-connection tables, or the row cell counts will stop matching the header. The summary's early return must also flip. The break still fires only on an exact match, so the existing counting logic stays as it is. A test should check that the maximum load combination page appears only in A4 output.